The previously completed surgery list page does not work. A signed-in user opening it gets an error instead of the list, because the page cannot read the sign-in held in the session and fails while it is being built. The page should open, show the hospital's completed surgeries, and handle search postbacks.

The page class inherits Theatre_PreviouslyCompletedSurgeryList, but it does not declare that it needs session state. So HttpContext.Session is probably Nothing during the request. GenFunction.CheckSession reads Session("HoCode") to decide whether to send the user to ~/Login.aspx, so it cannot work without session. Implementing IRequiresSessionState on the page class gives the request a session, and with it the HoCode that sign-in stored. The second fault is in building the inner panel "upd1". The code does a hard CType of the control to IAttributeAccessor to set a width/height style. If that control does not implement the interface, which seems likely for an UpdatePanel, the cast throws and page construction fails.

I could drop the style call, but a conditional TryCast keeps the style wherever the control does support attributes and skips it otherwise. A test should sign in through the client, open the page and check that rows come back. It should also click the search button and check the delta. Finally, it should open the page without signing in and check that the last address is the login page.